The cockpit text scripts, the speed readout among them, are cluttered with redundant qualifiers. They use `this.`, `base.gameObject`, and refer to their own fields through the class name. I want them in the plain style the altitude readout already uses, so the family reads consistently and is easier to maintain. The displayed text must stay exactly as it is.

In the speed readout, `Start` caches the object's `TextMesh` through `this.Text = base.gameObject.GetComponent<TextMesh>()`. `Update` builds the string into `text_rychlost_cockpit.rychlost` and copies it to `this.Text.text`. When `Flir_script.Apache` or `Flir_script.ka50` is set, the string is the bare rounded value of `Dashboard_Gauges_Script.rychlostInt / 2.532f`. Otherwise it is wrapped as "SPD: … kts". Nothing is broken here; the qualifiers are just noise. Since `rychlost` is reached through the type name, it is a static field, and the bare name inside the class binds to the same field. Removing `this.` and `base.` does not change which member is resolved.

So this is a purely cosmetic edit. I leave the branch conditions, the 2.532 divisor, the rounding and the labels untouched. The same cleanup goes into the fuel, laser, rockets, gun and hellfire scripts. The altitude script only loses some redundant parentheses. A check only needs to confirm that each readout shows the same string in both the Apache/ka50 case and the other case.